The pause panel's Restart button does nothing at all. Its Home button only hides the panel and resumes time, so the player stays in the paused run. Restart should start a fresh run in whichever mode was being played, normal or endless. Home should return to the main screen.

Today `RestartGame` in `PausePanel` has an empty body. The quit-confirm path hides the panel and calls `TimeManager.Instance.GameResume()`, but it never changes state, so the run simply carries on. The panel is becoming reachable now that `DLGamePanel` gets a pause button, so these buttons must actually work.

For restart I hide the panel and resume time first. Otherwise the next state would begin with time still paused. Then I pick the state from the current state's `pGameMode`. For `EGameMode.NormalGame` I call `ChangeGS<GSGame>()`, and for anything else I call `GSEndless`. I considered remembering the mode when the panel opens, but reading it from `pCurrentGS` at click time is simpler. Probably pause is only shown during a run state, so any non-normal mode means endless. The home path gets `ChangeGS<GSMain>()` after the resume.

A test should pause during a battle. It should check that restart gives a new run in the same mode with time running, and that home from the battle lands in `GSMain` with its panel shown.